The test project sets up the program's global singletons (config folder, platform, AppConfig, resources) separately in several test classes, each in its own way. Only some classes share an xunit collection. Which setup runs first decides the state every later test sees, so results can depend on test order and run in parallel against shared state. I want one consistent environment for the whole run.

In this file, StoredCredentialsRoundTripThroughConfig initializes AppConfig itself when AppConfig.Instance is null. It uses a fresh temp CfgPath and a PlatformSpecificLinux. The class is tagged with the "AppConfig" collection so it doesn't run beside the other classes that touch that singleton. But ResourceDataTests and the par/nzb tests aren't in that collection. Each helper guards different pieces: WebTemplateTests also sets up the partner and AccountManager, and PartDTestEnv sets a download folder. So whichever test runs first leaves a different partial setup for everyone else.

I'll move the PartDTestEnv variant into a shared TestEnv with a done flag under a lock. It will set up everything unconditionally once, including the partner, AccountManager and an empty download folder. Per-class collections only serialize some classes, and every class touches process-wide singletons, so I'll disable test parallelization for the whole assembly instead. Here I drop the collection attribute and call TestEnv.Init(). The round-trip test should still pass once the credentials go through the shared config.